Two problems need fixing in the TestStand/LabVIEW platform handlers. First, checking search directories changes the list the caller passes in, because the settings file path gets appended to it. Callers that reuse that list end up with an extra entry they never put there. Second, several paths leave registry keys and process objects open. The caller's list should come back unchanged, and these OS resources should be released when they are no longer needed.

In `CheckSearchDirectories`, the code appends `this.iniFileSearchDirs` to the `searchDirs` list it receives and then passes `searchDirs.ToArray()` to `LaunchProtected`. Because the append happens on the caller's own object, a caller that reuses its list finds the settings path stuck on the end. I'll build a new list from the caller's entries with the settings path last. That keeps the argument order `checkSearchDirs` relies on: base folder just before, settings path last. Copying is simpler than appending and then removing, and it stays correct if the launch throws. A test should pass a two-element list and assert that it still holds exactly those two entries afterward.

The registry lookup opens a default `baseKey` and then, for "32bit" or "64bit", replaces it with a view-specific key. The first key is never disposed. I'll dispose the old key before reassigning it. I'll also add a finally block that disposes `regkey`, null-conditionally since the open may fail or return null, and `baseKey`, so they are released even when the swallowed exception fires. The wizard launcher starts a `Process` without waiting. Disposing the handle right after `Start` is fine because it doesn't stop the child process. The wizard test should delete the old arguments record first, so it can't pass on a file left over from an earlier run.